The scripted test host can load levels, press, release and send keys, but it cannot simulate the app going to the background and coming back. Code that reacts to backgrounding therefore can't be exercised from a test script. We need a command that does this.

The command dispatcher switches on the first word of each script line. It handles cases like the level load, which calls Application.LoadLevel(a[1]) and then Frame(). Anything unrecognised falls through to Engine.Print("error", "unknown command: " + line). So today a "pause" line would simply be reported as an unknown command. On a device, a trip to the background means every script gets OnApplicationPause(true), then OnApplicationPause(false) when the app returns. Handlers such as state saving are probably hooked there, and nothing in the host triggers them.

I'll add a "pause" case that calls a public Pause() method, so C# callers can use it alongside Press and Key. Pause() uses Engine.SendToAll to broadcast both calls back to back, then runs Frame(). That way the effects of resuming become visible, just as LoadLevel is followed by a frame. I'm not modelling how long the app stays in the background, so one command covers the round trip. A test should check that handlers see true before false, and that one frame follows.